The Outlook add-in's workflow task template code no longer builds against the current document-management library. The display-task-type values it switches on have new names, and the imports no longer resolve. The reviewers section of a task template should still be filled with a signoff team for Do and Review tasks. Any other or unknown task type should still be skipped quietly.

AddReviewersToTaskTemplate parses sTaskType into a DisplayTaskType. It calls AddReviewer when the value is DoTask or RouteTask, and does nothing for any other value. Those member names no longer compile, and the doc comment names Do and Route tasks. The members I need now are Do and Review, so I'll switch on those and correct the comment to say Do and Review. Other files in this migration are moving to the Teamcenter.Client namespaces and tidying imports. Here I'll pull in only DisplayTaskType through a type alias instead of importing the whole Constants namespace. That probably avoids a name clash, because other code refers to a class called Constants and a whole-namespace import could make that ambiguous. I'll also drop the Fx.ExceptionHandler import, which I expect is unused, though the build needs to confirm it.

Behaviour should stay the same. An unknown string still leaves the reviewers node empty, and both matching cases still call the same AddReviewer. I should check that Review really is the renamed RouteTask and not a different task type. A test should pin down three cases: Do and Review strings add reviewers, an unrelated valid type adds none, and a garbage string adds none without throwing.